The authorization attributes for MidServicoTipo (update, insert, delete and query) remember the first domain service they find in an authorization context. They keep using its headers on every later check made through the same attribute instance. Attribute instances are probably shared between requests, so a check can be decided with another request's headers. Each check should use the headers of its own request's service. A service passed explicitly to Authorize should still be honoured. The same fix is needed in the sibling attribute classes across the BO project.

Right now each IsAuthorized override in this file checks whether this._domainService is null. If it is, the method asks the AuthorizationContext for a MidServicoTipoDSDomainService and stores the result back into the field. It then passes that field's Headers to BeltaroAutorization.ValidateAuthorization, or ServiceHelper.GetHttpHeaders() when the field is null. The comment above the update override even describes this on purpose: once found, the service is reused until Authorize replaces it.

The trouble is where the attribute object lives. Attributes are probably created once per decorated member and shared by the framework between requests, not built fresh per call. So the first non-null lookup pins that request's domain service onto the instance. Every later request checked by the same attribute reads the old service's Headers instead of its own. The permission decision for update, insert, delete or query on "Beltaro.MID6601.BO.MidServicoTipoDS.MidServicoTipo" is then made against the wrong caller's headers. The write into shared state from several requests also gives no clear ordering.

The fix I want keeps the field but stops IsAuthorized from writing to it. I read this._domainService into a local domainService. If that is null, I fill the local from the context and pass the local's Headers on. The field then only ever holds what Authorize put there, which is the explicit path for code outside the attribute pipeline. One option is to drop the field and Authorize's parameter entirely. That would change a public signature, and callers may rely on supplying a service. Another option is to always ignore the field and use only the context. That breaks Authorize, because it probably runs IsAuthorized with a null context and depends on the stored service. The local-variable form keeps both paths working and removes the cross-request leak.

The edge cases stay the same as before. A null context gives a null local, and headers come from GetHttpHeaders(). A context that does not supply the service also gives null through the as cast, with the same fallback. Authorize(null) still clears the field, so afterwards lookups go back to the per-call context. The last argument to ValidateAuthorization stays false. The entity string and the AuthorizationType for each override are untouched, including Query standing for the search permission. I also reword the doc comments: the update override's summary describes the new behaviour, and the Authorize summary says "stored" rather than "cached".

This pattern is repeated in many attribute classes. That includes the MidNotaSATDS ones for MidNotaSatXml and MidNotaSatEmail and the TcsUsuario ones. All need the identical change and the matching comment update. Some use the ?. form of the lookup and some use an explicit null check, and either is fine with a local. I'll search the project for other IsAuthorized overrides that assign _domainService so none is missed. Where a summary comment ends up half-rewritten, the wording should be tidied so it no longer claims the field is filled from the context.

A test should call IsAuthorized twice on one attribute instance, with two contexts supplying services that carry different Headers. It should assert that each call hands its own headers to the validation, and that the field is still null afterwards. A second test should set a service through Authorize and confirm it wins over the context's service. A third should confirm that Authorize(null) followed by a null-context call falls back to the HTTP request headers.